Two pieces of logic are copied around the editor. One settles portrait mode keys that disagreed while the CFG was read; it appears after both the initial load and the merge. The other maps Mono's combo cell display name back to the entry value; it appears in symbology change handling and in saving. Each should live in one place, so a future fix cannot reach one copy and miss the other.

Right now, after ConfigManager.GetCfgData() and again after xmlManager.Merge(), the same block checks _bIsPortraitModeMismatchFound, clears it, and calls CameraPortraitMode.GetPortraitInstance().UpdatePortraitModeKeyValueToTheCFGFile(). The combo lookup is also written twice, and the two copies differ. The symbology copy has no break and reassigns cellValue inside the loop, so later entries are compared against the matched Value, and a later AddValue whose Display equals that Value replaces it. The save copy breaks on the first match. I'll move each block into a private static helper in the same partial class as the flag. The combo helper returns the first matching entry's Value, or cellValue unchanged when the cell isn't a DataGridViewComboBoxCell, has no DataSource, or nothing matches.

Because the helper passes non-combo cells through unchanged, the save path's else-if can become a plain else after the checked-listbox branch, and behaviour stays the same. The one real difference is in symbology handling when a later entry's Display equals an earlier matched entry's Value: it will now stop at the first match. That is probably harmless, but I should check the symbology lists for a display name that equals another entry's value. Tests should cover three cases: a combo display name maps to its value; a non-combo cell or an unknown name comes back untouched; and the portrait flag is cleared with the update running only when it was set.